The ToString-style dump in BaseLib that lists each property as "Name = value" uses vague local names like `text` and `obj`, which makes the loop harder to read and maintain. Rename them to say what they hold. Output must stay exactly the same.

Inside the property loop, the method reads each property with `pi.GetValue(this, null)` into a local called `obj` and builds its string form in a local called `text`. A null value becomes an empty string. A `Color` is formatted as A,R,G,B. Anything else goes through `ToString()`. The result is appended with `builder.AppendFormat("{0} = {1}", pi.Name, ...)` and a newline. The names `obj` and `text` say nothing about their role, so I'm renaming them to `propertyValue` and `valueText`. That is the whole change.

It is purely a rename, so the branches, the format strings and the per-line output stay as they are. The `Color` branch still calls `GetValue` a second time instead of casting `propertyValue`. I'm leaving that alone to keep the change strictly cosmetic. A test should pin the exact output for a null property, a `Color` property and an ordinary property, so any accidental behaviour change would show up.